Parts of the social network code and the patient display UI are hard to read and risky to change. Locals have cryptic names such as ci0, ci1, nst, HT, P, nl, n and TX. Some variables get a placeholder value that is overwritten on the very next line. The patient UI repeats the literals 4 and "Unknown" in many places. I want these spots cleaned up so the intent is clear and the counts live in one place. Runtime behaviour must stay exactly the same: wall post loading, entity decoding, login checks and patient rows.

Several methods in SocialNetworkInterface are correct but read poorly. In the Facebook user handling, `id` is declared as -1 and then assigned from `long.Parse(hash["id"] as string)` on the next statement. The -1 is never observable: if the parse throws, the local is never read. The Twitter Android path does the same with `loggedIn`, setting it to false and then immediately to `TwitterAndroid.isLoggedIn()`. Folding each pair into one initialised declaration keeps the same behaviour, including the exception when `id` is missing or malformed, and removes the hint that a sentinel value matters.

ParseStringForUnicodeTags is the worst for naming. `ci0` and `ci1` are the start and end of an entity like `&#...;`, and `nst` is the `NumberStyles` that switches to hex when the body starts with an x. I'm renaming these to `tagStart`, `tagEnd` and `numberStyle`. I'm deliberately not restructuring the method. The early returns, the substring arithmetic (`tagEnd - tagStart + 1`, then `Substring(2, Length - 3)`), the lower-casing check for 'x', and the try/catch around `int.Parse` all stay as they are. A pure rename can't shift an index, and the off-by-one arithmetic here is easy to break if I rewrite it.

LoadWallPostData builds a Hashtable of WallPost objects from the `xml>0>WallPosts>0>WallPost` node list. `HT`, `P`, `nl`, `n` and `TX` become `Posts`, `Parser`, `postNodes`, `postNode` and `Post`. I'm keeping the method's existing mix of capitalised and camel-case locals rather than normalising the whole file in the same pass. I considered pulling the per-node field reads into a helper, but that adds surface for no gain. The method stays a straight loop that keys each post by `Post.ID`, so duplicate IDs still throw from `Hashtable.Add` exactly as before.

The same pass touches the patient UI. UIPatientDisplay and UIPatientDisplayList compare indices against a bare 4 for patients, and again for organs. The two meanings are unrelated, so each needs its own named constant in GameConstants. A single shared one would wrongly tie them together. The display also writes "Unknown" in three places, which should come from one shared string. In the photo sizing maths, the second `(float)` cast in each division is redundant once the numerator is a float, so dropping it doesn't change the result. The comments in UIPatientDisplayList still say "0 to 3" and "four rows". They stay accurate only while the patient constant equals 4, so I should check the constant's value before relying on them.

For edge cases, ParseStringForUnicodeTags must still return the input unchanged when there is no `&#`, when the `;` is missing, or when the number doesn't parse. LoadWallPostData must still return an empty table when the root or the node list is null. The patient guards keep the same `>= 0` and `<` shape, just against named bounds.

A test should pin down behaviour rather than names. It should cover decoding a decimal entity and a hex entity (lower and upper x), leaving malformed tags untouched, and parsing a small wall post XML into the expected IDs, titles, captions, links and images. For the UI, it should check that `BuildList` still caps the rows at the patient constant and that empty name and gender fields and an unknown date of birth still show the unknown text.